The land-use change form handler does not build. Its class is spread over several source files, but not every part is declared in a way the compiler can merge, and some files import namespaces the handler does not use. The project needs to compile again with the handler behaving as before.

In this file `ctorcambioasignacionusosuelo` is a plain `public class` deriving from `GXHttpHandler` and implementing `IRequiresSessionState`. Other files define the same class, some of them already `partial`. C# only merges the parts when every declaration is `partial`, so the plain ones clash as duplicate types. I am marking each declaration `partial` rather than folding everything into one file, because the split by concern (validation, insert handling, web controls) is worth keeping. Once the parts merge, any field declared in two parts becomes a duplicate. So the repeated private fields such as `AV8CveFteMT` and `AV18PredioCveCatastral` have to go from the validation part and stay in exactly one place.

I am also dropping unused imports here: the `Route` alias, `isc.localService` and `GeneXus.Mock.Web`. They probably fail to resolve or are simply dead. Other parts need imports they lack, such as `GeneXus.Http` and `GeneXus.WebControls`, and one procedure that the handler calls still has to be supplied. A clean build is the real test. Beyond that, the handler should still carry `IRequiresSessionState` through the merged class and declare each member only once.